When a music file fails to decode, loading the song list stops progressing: the coroutine waits forever for the clip to finish loading, and no songs reach the canvas. Broken files should be skipped so that the remaining songs still load. The per-file loader should also be released once it is done.

Right now, for each song file, the loader copies it into the temp music folder as a .wav, opens it through a WWW, and gets a clip with GetAudioClip. It then yields in a loop until clip.loadState equals AudioDataLoadState.Loaded. If decoding fails, the state becomes Failed and never changes to Loaded. The loop then never ends, so canvas.addToAudioClips is never called. The WWW object is also never disposed.

I'll have the wait loop end on either Loaded or Failed. After the loop, the clip goes into temp only if it is Loaded, which leaves failed files out quietly. I'm keeping the existing one-at-a-time yield and not reworking the loader, because the aim is only to stop the hang. I'll declare the WWW with a using declaration so it is disposed when each iteration ends. That is the same cleanup idea as the FileStream handling in the save-loading code, which is moving into using blocks as well. The count passed to addToAudioClips may no longer match temp's length when files are skipped, so what addToAudioClips does with count probably needs a look. A test should use one valid file and one corrupt file, and check that the coroutine finishes and that only the valid clip is passed on.